When a saved project is reopened, the test only checks that the per-file actions come back. It does not check that the statistics panel and the volumes grid are restored as well. A load could silently drop them, and nothing would catch it. The reload test should cover them too.

The round-trip test sets _textBoxProjectFile to the saved database, answers the "Open" prompt while clicking OnButtonLoad, and then reads the _storage ScanStorage. Its assertions are only about actions: k2.bin maps to -2, k3.bin to 0, and s1.bin to its own Uid. The visible parts of the form, the statistics fields and the volumes grid, are never checked after the load. So if the load path skipped refreshing the statistics or did not repopulate volumes, the test would still pass.

I'll add two checks right after the load, before the action assertions. One checks that _tbStatQTotal reads "6". The other checks that _gridVolumes has exactly one row. Both values should match what the earlier scan in this test produced, so I still need to confirm that the scan setup really yields six queued items and a single volume. I'm asserting on the actual controls through the driver, not on storage internals, because the point is that the user sees restored data. That matters most because the UI is filled separately from storage.